The input handlers in EditorLis for direction, movement time and speed all parse their text into a local called `num`. That name says nothing about what the value means, so the handlers read alike and are easy to mix up. Each handler should name its parsed value for what it is, with no change in behaviour.

OnDirectionChanged parses its string argument with int.TryParse. OnTimeChanged and OnSpeedChanged use float.TryParse. All three write into a local named `num`. On success, each forwards that value to its event, ED_ChangeDirection, ED_ChangeTime or ED_ChangedSpeed, but only when the event is not null. Because all three use the same generic name, it takes an extra look to tell which quantity is moving through which handler. I'll rename the locals to `direction`, `time` and `speed`.

This is only a local rename, so nothing outside these methods has to change. Parsing, the null checks and the events invoked all stay exactly as they are. A parse failure still leaves the handler doing nothing. I'm not touching the event name ED_ChangedSpeed, even though it is inconsistent with the others, because subscribers elsewhere probably depend on it. Any test only needs to confirm that each event still receives the parsed value and does not fire on unparseable input.